The serial receive buffer is a form field just called `s`. Next to `s_senden` the name says nothing about its purpose. Methods in Form3 also declare their own local `string s` for a curve channel number, which hides the field of the same name. Reading the receive handler or those methods, it is easy to mix up which `s` is meant. I want the receive buffer to have a clear name that matches `s_senden`, and the local channel variables to stop sharing its name. Receive and curve-entry behaviour must stay exactly as it is.

The receive handler appends `serialPort1.ReadExisting()` to the field `s`. If the text then ends in `\n`, it adds a `\r`. It splits the buffer on `\r` into `s2` and empties `s`. It then walks the pieces in order: pieces ending in `\n` are decoded by key, and anything else goes back into `s` through the else branch. After each call, `s` holds at most the last unfinished fragment. Everything here rests on that one field. The XML summary, the inline comments and the Form2 note about the field starting as null all refer to it by a one-letter name.

The logic is fine; the problem is the name. `s` sits beside `s_senden` and `s_kurve_lesen` without saying it is the receive side. In Form3, `button_kurvenkopf_eingabe_Click` and the curve-copy code each declare a local `string s` for the channel digit. Inside those methods the local hides the field. Today nothing breaks, but a later edit there could easily reach for the buffer and quietly get the channel string, or the other way round. I rename the field to `s_empfangen` so it pairs with `s_senden`. I also rename those locals to `kanal`, which is what they hold. Renaming only the locals would remove the shadowing, but the buffer would still be cryptic, so I do both.

Every use of the field has to change together: the declarations in Form2 and Form3, the reset in `Form3_Load`, and every read, append, split, clear and the else-branch assignment in this handler. The comments and summaries that say "the field s" have to follow, or they will describe a variable that no longer exists. The compiler catches any missed use of the field once the field is gone. It will not catch a stale comment, and it will not flag a leftover local `s` that still compiles. I still need to check the rest of the project, probably other send paths and button handlers, for remaining uses of `s` that mean the buffer.

Behaviour should be identical, and a test should pin exactly that. A reply split across two DataReceived chunks must be rebuilt and decoded once. A chunk ending right after `\n` must be decoded immediately instead of being held back. When several replies for one key arrive in one chunk, the last one must stay on screen. The curve-header buttons must still produce the same text, with `k1`/`k2`/`k3` chosen from the radio buttons.